The test helpers can tap objects by hierarchy path, but they cannot look up a scene component the same way. The new money-loop tests need to read burger boxes, the elevator and form text fields by path, even when those objects are inactive.

Today the test helper class offers `Form<T>` to fetch a UI form's logic and `Tap` to press something by path. Nothing returns an arbitrary component by its path. The money-loop tests need to check several things: whether the `Elevator` object is active, the `TotalPrice` of a `BurgerBox` under a workstation, and the text of `GameForm/CoinText` and `ShopForm/CoinText`. The elevator starts hidden, so the lookup has to include inactive objects.

I'll add a generic `Find<T>` helper. It searches every root from `Engine.Roots()` with `GetComponentsInChildren<T>(true)` and matches on the end of the hierarchy path. Rather than write a second path builder, I'll reuse `Program.PathOf`, which builds a path up to the form or entity root, so it has to become public. I prefix both sides with "/" before the suffix check, so a name like "XElevator" is not matched by "Elevator". I use `First`, so a missing object throws right away and the test does not carry on with a null. This needs `System.Linq`. The tests themselves check that these lookups resolve.